Number parsing and formatting currently follow the machine's culture. On a system set to German (comma decimals), animation data such as "10.5" is misread, and formatted numbers come out with commas. Tests should be able to run code under a chosen culture, so this stays fixed.

The test helpers file already has a small static helper that builds data paths, but nothing lets a test pick a culture. The library fixes in other files parse frame floats and format numbers with the invariant culture. To prove this holds, a test has to run the parsing or formatting step while CurrentCulture is something like "de-DE" and then check the result. If I set CultureInfo.CurrentCulture directly inside each test, a failing assertion could leave the culture changed for whatever test runs next on that thread. So I want one place that sets the culture and always restores it.

I'll add a static Culture class with run(name, action). It saves the current culture, installs new CultureInfo(name), runs the action inside try, and puts the old culture back in finally. This needs a using for System.Globalization. Callers pass a lambda, for example running EngineLoop.step in de-DE and then checking that a 10.5 offset lands where it should, or asserting that formatNumber gives "3.14" under de-DE. The assertion can sit inside or outside the lambda.